Test runs leak saved settings into one another. The test harness's fresh start reloads GlobalSettings but leaves any settings file that an earlier test saved, so later tests can begin with a stored name, dev type or first-play flag. Each fresh start should begin from default settings.

Right now `Start` disposes every manager, unloads the scene and copies the shipped Main.lua into place. It then sets `GlobalSettings.Instance` to null so the next access makes a new instance, and applies the optional `settings` callback. Nulling the instance only drops the in-memory object. If the new settings test calls `GlobalSettings.Save()` and then reads the instance back, the saved file stays at `PathSettings.GlobalSettingsSavePath`. The next test that calls `Start` would probably load "Ada", `DevType.Release` and `IsFirstPlay = false` instead of defaults. That makes results depend on test order.

The fix is to delete the save file before nulling the instance, so the reload has nothing to read. I prefer this to resetting fields by hand, which would have to track every settings section. `File.Delete` does not throw when the file is missing, which covers the first run. Its directory should already exist, but I still need to check that. The doc comment should say "default settings". The settings test should prove round-tripping within one start, while later starts see defaults.